Several helper methods that the canvas editor and the dashboard call everywhere have names that say nothing about what they do. There is one that attaches an object to a bridge or clip, one that places a child on a canvas at a point, one that sets a group panel's colours, one that sets a chart's title, one that adds a child with a size, and one that parses a number from a settings value. Anyone reading or changing the menu bar, the side panels, the timelines or the settings loader has to look each one up. I want these methods to have descriptive names, with behaviour left exactly as it is.

The editor constructor ends by handing itself to `bridge` through `MSXzqsRIi`, and the dashboard code passes values to clips through the same method. `BuildMenuBar` puts the menu into `menuBarHost` at the origin with `LayoutHelper.VxDBmnZXU`, and the dashboard uses that helper to place its icon borders. Both `fileSaver` and `fileLoader` get their three brushes from `avj`. `SecondaryTimeline` gets its caption from `RkDJCB5WF`, the dashboard rows are added to `tb3` through `KSelO1CZa`, and the settings reader turns every numeric attribute into a value with `LayoutHelper.K7R3n1kPOL`. None of these names tells a reader what the call does. You can only guess from the arguments, and that makes the layout code slow to follow.

The fix is a pure rename. I will use verb names that match what each call site is doing: `Attach`, `PlaceAt`, `SetColors`, `SetTitle`, `AddChild` and `ParseNumber`. I am renaming the declarations instead of adding friendly wrappers next to the old names. Wrappers would leave two names for each operation, and the unclear ones would keep being copied into new code. The signatures and arguments stay the same at every call site, so behaviour should not change.

I am keeping the scope to these methods on purpose. The settings reader builds some attribute keys by joining two `AttributeNames` constants, and a comment there warns that renaming either constant changes the key a settings file must use. So I will leave the `AttributeNames` members, such as `kBbCKXcQE` and `zo`, alone, even though they are just as opaque. Renaming only the method leaves every key string the same. The other unclear members in this file are also out of scope for this pass: `oJxJgKNCjX`, `m0rZNcpYd`, `vQdFcVsWh`, and the events `Ur2M0S49L` and `wpoDKtdQk`.

Every caller has to move in step, or the build breaks. That covers the editor, the dashboard row builders, the per-property handlers that loop over clips, the tree code that calls `AnimationTimelines.LayoutHelper` with its full namespace, and the settings loader with its many `ParseNumber` sites. I will search the whole solution for each old name, including any reflection or string-based lookups. If any of these methods implements an interface or is overridden, the base member has to be renamed too. Both of those still need a look.

Since nothing should change at runtime, the main check is that the solution compiles with no reference to the old names left. Beyond that, I want a small test on `LayoutHelper.ParseNumber` that checks a representative settings value parses to the same number as before. I also want one that checks `PlaceAt` puts a child at the given point on a canvas, so the renamed helpers are held to their existing behaviour.